This controller has fallen out of step with the APIs it calls and no longer builds. The process-run info builder is now asynchronous, JSON results are created synchronously, and the full-load data-load option has a new name. The endpoints should build and behave as before.

Today GetModels calls _processRunInfoBuilder.CreateAllProcessRunInfos(CancellationToken.None) as if it returned the list directly, then awaits JsonNetResult.Create. That is the wrong way round now. The builder probably returns a task, so its result has to be awaited. JsonNetResult.Create probably hands back the result itself, so awaiting it no longer compiles. I keep CancellationToken.None, as the other callers are doing. Threading the request's token through would be a separate change. The method stays async and returns the same models.

The full-reload path builds ScheduledProcessOptions from model.Data.ProcessOptions and overrides only ProcessDataLoadType. ProcessDataLoadType.FullLoad is probably gone, and FullRefresh looks like the matching value. I still need to confirm it means the same forced full reload. A test should check two things: GetModels returns the builder's list, and the full-reload work item carries FullRefresh while its other options are copied over unchanged.